Client type and game compatibility version are set as bare numbers (1 and 8) when a new character entry is created. That makes the code hard to read and easy to get out of step. The same values should come from one shared place, so a version bump or type change applies everywhere.

Right now the new CS_ConnectedPlayerData built for a game set gets NetworkID -1, RemoteGameCompatibilityVersion hard-coded to 8, and ClientType 1. The literal 8 will go stale as soon as the compatibility version moves. The 1 says nothing about intent, and elsewhere the same 1 is read as a connected player. I'll point the version at the shared global constant rather than keep a local literal. I'll make ClientType a named enum value. This entry has no network ID and is a locally made character, so I'm choosing the Character member rather than Player.

That choice may not be a pure rename. If Character's underlying value isn't 1, code that filters on the Player value will treat these entries differently. The character-button setup is probably one such filter, so I need to check every ClientType comparison. I also need to confirm the global constant matches what remote peers expect. A test should create a character through this path and assert both fields match the shared definitions.